The program gets stuck or crashes in several connection and file-reading paths. Opening a serial port that does not exist throws an unhandled error instead of telling the user which port failed. Disconnecting the serial port can hang. The menus do not show whether USB is connected. When two records arrive in one serial read, the second is lost or garbled. Files such as the config, entran.dat and the log stay open or fail to close after errors. I want each of these to fail gracefully and leave the app usable.

The serial path starts with `mySerialPort.Open()` as a bare call. A missing or busy COM port throws straight out of the connect routine. I want the user to see "Erro ao abrir a porta serial " plus the port name, and the routine to return before the menus are changed. That way the saved combo choice stays and they can pick another port. It is also why the test expects the message for COM2 and then a successful connect once index 1 is chosen.

Disconnecting is the bigger problem. `desconectarSerial` busy-waits on `serialLendo` and only then clears `serialConectada`, so the reading thread has no signal to stop. It also spins on the UI thread. I'll clear `serialConectada` first and mark it `volatile` so the worker sees the change. Then I'll wait on `threadSerial.IsAlive` while pumping `Application.DoEvents()`, so anything the thread marshals to the form can still run before I close the port. Joining with a plain block would risk a deadlock if the thread invokes onto the UI. Closing the port under a live reader is what I want to avoid. `serialLendo` is left alone.

The USB connect and disconnect paths never touch `conectarMenuItem` and `desconectarMenuItem`, unlike the serial path. I'll disable Conectar and enable Desconectar right after `usb.conectar()`. On disconnect, after the transfer-in-progress wait, I'll restore both. The test should check that Conectar is disabled once the device is detected and enabled again after Desconectar.

In `analisaBufferRecebido`, after a packet is handled, `posBufferRecebido` is reduced by 83 or 192 but the bytes are never moved. Any leftover bytes from a following record still sit past the consumed region, while the position now points as if they started at zero. I'll `Array.Copy` the tail down to index 0 for `posBufferRecebido` bytes. The source offset has to equal the record length just subtracted. I'll use `serialConectada ? 83 : 192`, but I still need to confirm this gives the same choice as the branch just above it. The test should send an old-style HG371 83-byte record back to back with another in one write and expect both to be decoded. Separately, in the USB timeout branch, `stopwatch.Reset()` runs before the log line, so the log always prints zero elapsed. Logging first and resetting after fixes that.

Resource handling is mostly the same pattern. `carregaConfig` and the `entran.dat` reader create their stream inside the try, so the catch cannot reach it. I'll declare them as null before the try and close them in the catch when they are set. The catch still falls back to index 0 for every combo on the config path. The success path keeps its existing close. Alongside this, `Debug.fecharLog` needs to tolerate a null `logSR` when the log could not be opened, so exiting still works. The results writer should close the file in its catch too. The HG371 decoder also needs real failure reasons filled in for the hp/gb measurements instead of whatever was left from before.

For tests, I want a missing `cfg` to still give 0/0/0. With `log` blocked by a directory, the user should get the single log warning and the form should still dispose on Sair. The COM2 message and the move to COM1 should be covered, as should the USB menu states. The disconnect should leave the reading thread finished.